In Click_SendMessage, the local that holds the stored "MessageNum" count is called `num`, which sits right beside the `MessageNum` limit field and is easy to confuse with it. Rename it so the daily limit check reads clearly, without changing behaviour.

Click_SendMessage reads PlayerPrefs "MessageNum" into a local `num`. It rejects an empty trimmed message, then rejects the send when `num >= MessageNum` with the IDS_SETTINGS_NumLimit notice, then rejects a repeat of backMessage. Otherwise it stores `num+1` before calling reqSendSuggest, so a failed send still uses up a slot, as the existing comment says. The trouble is only naming: `num` next to the field `MessageNum` (and the pref key of the same name) makes it unclear which one is the count and which is the cap. I'll call the local `sentNum`, because it holds how many messages have already been sent.

I'm not moving the increment after the request or changing the comparison. That would change behaviour, and this is meant as a pure rename, the same kind of tidy-up as nearby code renaming `result` to `tableRow` and `parentHeight` to `itemHeight`. All three uses of the local change together. A test should confirm that the limit still triggers at `>=` and that the stored count still goes up by one before the request is sent.